Files with odd-length chunks do not rewrite correctly. RIFF pads every odd-sized chunk with one byte, but the reader and the copy loop do not step over that pad, so later chunk headers are read one byte off and chunks get garbled or lost. When a writable BEXT chunk is rewritten, the length used for the new file is based on the old BEXT size, not the one actually written. The error logged when a file cannot be made writable also omits the file name and exception. All three should be fixed.

The chunk-scanning pass reads each chunk's payload with reader.ReadBytes((int)len_chunk) and then moves on to the next header. When len_chunk is odd, the stream sits on the pad byte, so the next signature and size are read one byte early. I'll seek past len_chunk % 2 right after the read so the next pass starts on the real header. In the copy routine there is already an align value (and len_chunk gets align added when it is 1), but the stream position isn't moved past the pad in every branch. I want both paths covered: the over-4 MB skip branch should seek len_chunk + align, and the branch that reads data into a buffer should seek align after ReadBytes. There is one more spot near the size2 handling where the stream also needs to step past align. Because len_chunk is also bumped by align, I need to check carefully that the pad is skipped only once per chunk in each path, and that the length written to the output still matches.

For the length total, lenChunkOther currently grows by the original chunk.len + 8 when the loop meets the old "bext" chunk and continues. That is wrong whenever the rewritten BEXT differs in size from the source one, and it ignores the case where the old file had no BEXT. I'll add bextChunk.len + 8 right after bextChunk.Save(writer) inside the isBextWriteable branch and drop the increment in the loop. I also need to check that bextChunk.len counts the bytes Save really emits, including any pad.

The log call passes the file name and exception to String.Format, but the format string has no placeholders, so they are dropped. Adding {0} and {1} fixes that. A test should rewrite a file with an odd-length chunk followed by other chunks and check that every later chunk survives intact. It should also check that the RIFF size field is correct after a BEXT of a different length is written.